The host's state report lists which cameras are enabled but says nothing about the chase camera that follows a car. I can't tell from the output where that camera sits, which car it is following, or whether it has stopped following because the game is over. I want the report to include, for each active follow camera that has a target, its position, the car it follows (named as player or botN, like the car lines), and a note when it has stopped at game over. Then tests can check camera behaviour through the text interface.

Right now the report prints the enabled camera names, then the grouped log lines, then one line per car. The label for a car (player, bot with its 1-based index, or the object name) is built inline inside the car loop, so nothing else can reuse it. CarCameras components don't appear anywhere. A camera that keeps following after the race ends, or that follows the wrong car, is invisible in the output.

I'll move the label expression into a small local function, Who, right after Race() is fetched, and use it in the car loop as well so both sections name cars the same way. Then I'll add a loop over objects with an enabled CarCameras that has a non-null target. Each one gets a line with its name, its transform position, Who of the target's game object, and a "(stopped: game over)" suffix when isGameOver is set. Skipping components that are missing, disabled or have no target keeps menus and empty scenes quiet. Who has to guard on race being null just as the inline code did. I'll put the follow lines before the log output so camera state sits next to the camera list. Existing callers that only look for log lines or car lines shouldn't be affected.

The camera-cycling test should check that the follow line names the player with the expected position, that the position changes after interaction, and that the game-over suffix appears after the player triggers the loss.